The drop handling's helper for recursive drops is named as if it returns files and directories. In fact it returns only files: folders are walked depth-first but never listed, and paths that are neither a file nor a folder are dropped. The text built from dropped paths also sits in a variable named as if it held one path. These misleading names make the code harder to read and maintain. Both should be renamed to match what they do, with no change in behaviour.

When Recursive is set, the drop handler joins the helper's output with Environment.NewLine and adds a trailing newline. Otherwise it joins the raw paths the same way. It then either appends that text to Text or replaces Text, depending on Additional. The helper's doc comment already says it flattens to files only. It adds a path as-is if it is a file. For a folder it recurses into the top-level files and then the top-level subfolders. Anything else is skipped. The name GetFilesAndDirectories contradicts that. The local `path` holds several newline-separated entries, not one path. I'm renaming the helper to ExpandToFiles and the local to pathLines. I'm not changing what the method returns to fit the old name, because callers depend on one file per line.

The helper calls itself twice, so both recursive calls need the new name. It is a private instance method, so callers are probably all in this class, but I still want a project-wide search to be sure. A test should pin down behaviour as it is now. A recursive drop of a nested folder should give only file paths, with files before subfolder contents. Nonexistent paths should be omitted. Every entry should end in a newline. Additional should append rather than replace.